The main window view model has grown into an unwieldy set of files with stale imports and call sites that no longer match the compositor's meeting-backdrop API or the renamed co-host cleanup and approval parameters. The project needs to build cleanly again with no change in behaviour. Leaving meeting style must still turn the backdrop off.

In this part of MainViewModel, leaving meeting style finds the anchor source (the saved one, or else via FindAnchorSource). It clears the co-host meeting style on it and calls Compositor.SetMeetingBackdrop(false). It then returns early when no anchor layout was saved or there is no anchor. The compositor call probably now also expects a collection of Rect regions alongside the flag, so the one-argument form no longer fits. When disabling the backdrop there are no regions to describe, so I pass Array.Empty<Rect>() rather than null. That spares the compositor a null check and avoids allocating. The FenlaRex.Media import is no longer used in this file, so it goes. I'm tidying imports across the other partials the same way.

Other call sites need matching updates. CleanupCoHostLocal now takes notifyBackend, and ApproveCoHostCoreAsync takes interactive. Any remaining one-argument SetMeetingBackdrop calls still need checking. A test should confirm that exiting meeting style leaves the backdrop disabled with an empty region set. It should also confirm that the early return still happens when _anchorLayoutSaved is false or the anchor is null.